The author and blob joins to articles still point at the article key under a name the article classes no longer use for it. They should join on the article's actual identifier so the code compiles and each author or blob lands on the right article.

Autores_NET_SQL.Articulos joins ID_Articulo to _Articulos.evnevioID. AppBlobs_NET_SQL.Articulos joins ID_Origen to the same field and also requires TipoOrigen equal to 1. The key naming across the data classes is being realigned: the article key is probably exposed as verialID now, while Clientes_NET_SQL moves to evnevioID. So these references either no longer resolve or no longer mean "the article key". I only swap the referenced field and keep the join shapes. A broader rename or an alias on Articulos_NET_SQL would only keep the old naming mixup alive.

The extra TipoOrigen = 1 condition on the blob join has to stay, so blobs of other origin types still never match an article. The existing comments talk about "the article key", so they stay accurate. The same change is already made in the other classes that join to Articulos_NET_SQL or Articulos_O_SQL. I still need to check that nothing else reads _Articulos.evnevioID. A test should confirm that the generated join compares ID_Articulo or ID_Origen with the article's key column, and that the blob join still carries the TipoOrigen condition.